In the repository method that loads federated mutable properties, the Dapper parameter bag is named `gdprKeys`. It has nothing to do with GDPR. It holds one table-valued `dbo.Instances` parameter per query. Rename it so readers aren't misled about what it carries. No behaviour should change.

The method builds its SQL with `SqlQueryVisitor.GetFederatedMutablePropertiesSql`. For each entry in `queries` it adds a table-valued parameter named by `SourceIdTableParameter`, built from `GetEditQueryInstanceParameterTable()` as `dbo.Instances`. It then passes the bag to `QueryAsync<ExpandedMutableProperty>` through a `CommandDefinition`. Calling that bag `gdprKeys` suggests personal-data keys, but it only carries instance id tables. Anyone auditing data handling would chase a false lead. The other repositories are getting the same kind of cleanup, with names like `versionLookupLookup` and `viableColancs` becoming clear ones. I'm picking the plain name `parameters` because the object is just the command's parameter set.

The variable is local, so only its declaration, the `Add` call in the loop and the `CommandDefinition` argument need to change. The parameter names, the table type, the buffered flag and the cancellation token all stay the same. Nothing new needs testing. Existing tests that run this query should pass unchanged, which confirms the rename is purely cosmetic.